In the SMS format tab's Validate method, the local variable that holds the user-data-header flag has a confusing name, AMSDUHeader. It stores the value picked by the UDH checkbox, which is then passed to SetMessageVariables. It should be named after the message setting it represents, the same way the variables beside it are. This should be a readability cleanup only, with no change in behaviour.

Validate declares a row of locals next to each other: MessageBodyFormat, MessageCharSet, MessagePriority, MessageModifier, iValidity, and one named AMSDUHeader. That last one is set to MESSAGEMODIFIER_SMS_UDH when cbUDH is checked and to 0 otherwise. It is then passed to m_Form.SetMessageVariables as the second argument, right after MessageModifier. Where the name AMSDUHeader comes from is unclear. It hides the fact that this is the SMS UDH flag, and it does not follow the Message* pattern of the variables around it. I'll rename it MessageUDH, so it lines up with cbUDH and with the constant it gets.

It is a local, so I only need to change it in three places: the declaration, the if/else that sets it, and the SetMessageVariables call. The value, the argument order and the default of 0 all stay as they are. SetMessageVariables' own parameter names probably deserve a look too, but that is a separate change. No new test is needed. Existing tests, or a manual check that validating with and without UDH still sends the same modifier values, should be enough. Other renames in this sweep, such as the Wizard_MSSQLTab spelling fix and clearer sheet-loop names, follow the same idea.